The decision effect view still picks icons and colours by comparing raw strings such as "Carbon", "Happy" and "Positive". The decision effect data now uses typed values for the effect kind and direction. This view needs to match on those typed values so it keeps compiling and stays correct, and so a typo in a literal can no longer quietly leave an effect without an icon or arrow.

Right now `DecisionEffectElementView` switches on `data.EffectType` using the string cases "Carbon" and "Happy". It also checks `data.EffectDirection == "Positive"` in three places: the colour for each case's amount text and the boolean passed to `GetDirectionIcon`. Since the data's type and direction are no longer plain strings, these comparisons need to use the typed members, `EffectType.Carbon`, `EffectType.Happy` and `DecisionEffect.Positive`. `DecisionEffect.Positive` is an odd place for a direction value to live, and I should check where it is declared before relying on it. The file has no other changes, so the data model is probably already in place elsewhere.

I'm only swapping literals for typed values. The rest of the behaviour stays as it is. Green means positive and red means negative. Happy amounts are shown as `(int)(AmountFloat * 100)` with a percent sign. The arrow still uses `AmountFloat` when it is above zero and falls back to `AmountLong` otherwise. An unmatched effect type still skips the icon and text but updates the arrow. A test should render a Carbon and a Happy effect in both directions and confirm the sprite, the colour and the arrow direction for each.